The block that reads the document-type caption settings stores its values in locals named s1 and s2. These names only echo the column names. That makes it hard to tell which caption goes to inbound and which to outbound. The values should get names that state their role, with no change in behaviour.

Right now the code takes dr[0]["s01"] and dr[0]["s02"] into s1 and s2. If a value is not empty, it overrides AppSettings.DanRkZdy1 or AppSettings.DanCkZdy1. Before that, DanRkZdy1 defaults to "自己设置". The mapping is only visible by reading the assignment targets: s01 feeds the inbound (Rk) caption and s02 the outbound (Ck) caption. I am renaming them to inboundCaption and outboundCaption. This matches the wider effort to replace column-echo locals, like the neighbourName and currentPriceRule renames in the row-move code.

I am deliberately leaving the column keys "s01"/"s02" and the AppSettings property names alone. Those are shared with the database schema and other callers, so renaming them would spread well beyond this block. The IsNullOrEmpty checks and the else branch stay exactly as they are. Behaviour is unchanged, so a test only needs to confirm two things: a non-empty s01/s02 row still sets DanRkZdy1/DanCkZdy1, and empty values keep the defaults.